The internet reachability check ignores the domain the game is started with and probes a fixed address. Tests must override and later restore a static URL by hand. Reachability should follow the configured domain parameter so any domain verifies correctly.

Today the media and reconnect tests start a local web server on a free port and launch the game with a domain parameter pointing at that port. They also have to set InternetReachabilityVerifier.verifyUrl to the same host and port before starting. Stop then resets that static to a hard-coded default. So the verifier probably does not look at the domain parameter at all. A test that forgets the reset leaks state into later tests, and a real deployment on another domain would verify against the wrong place.

I want the verifier to build its probe URL from the configured domain when it starts. I won't just keep a settable static, because that duplicates the configuration. With that done, both the setup assignment and the reset in Stop can go. The existing assertion that the status reaches NetVerified after a short wait should still pass on the domain parameter alone. I still need to check what happens when no domain parameter is given and that a sensible default remains.